The watch constants for GATT targets and results go by several names across the pages. Some pages compare against GATT_SUCCESS, others against Succeed, Successful or kSuccess, and the home/world city swap is known by several target names. The pages should all use one agreed set of names, so that each swap-city page reacts to the swap write itself and they stay easy to maintain.

Today this page's Watch_OnWriteResponse filters on WatchConstants.GattTarget.EXTRA_SWAP_HT_WT_CITY. It also checks success twice against WatchConstants.GattResult.GATT_SUCCESS: once for the flag passed to mOverlay.RequestHide, and once to gate the analytics report. The shared constants are being consolidated. The swap-city write becomes GattTarget.WriteSwapHTWTCity, and the single success value becomes GattResult.Success. So this handler has to follow: the target check and both result comparisons move to the new names. The overlay hide and finish animation, the "after_ht_city" analytics dictionary, and the rest of the flow stay as they are. I keep the change to a rename because the surrounding code stays correct.

The sibling pages need the same treatment. Some of them filter on Time, WorldTimeSetting_HomeWorldCity or kWatchSettings while doing the same swap send. Those now match on the swap target, so they react to the right response. Other readers also move to the new names, such as the alarm config read and the basic and sensor reads. Callers in files I haven't opened still need a look. A test should pin that a write response for the swap target with Success hides the overlay with success true and reports analytics. A failure result should pass false and skip the success analytics. Other targets should be ignored.